Today OraModelRulesElement can only be built through its protected constructor, which copies its members into place without checking them. Code inside the assembly has no direct way to make a validated rules element, with or without source location information. The sibling Oracle AST nodes are getting the same entry points, so this node needs them too, to keep construction consistent and to catch bad required members early.

Right now the node has one constructor, a protected one taking updateUpsert, cellAssignment, orderByClause, assign, expr and an int __filler. It assigns the fields and calls base(default). It does no validation, so internal builders must subclass or reach through reflection to get an instance. I want two internal overloads, matching the ones I am putting on OraModelRulesClause, OraExprAndAlias and the other siblings. The plain one runs MemberValidation over the required members (cellAssignment, assign, expr) and then chains to the filler constructor. The location-aware one takes ref LocationInfo and chains to a constructor that takes ref locationInfo first. That constructor probably already exists in this class, but it still needs a look. The validation call sits inside a ternary on updateUpsert, so it runs before the field assignments. Optional members such as orderByClause are not checked. I am also changing base(default) to base(0) to match the siblings, which probably passes the same value.

For tests, I want to pin down three things. Building with a null cellAssignment, assign or expr through either internal constructor should fail in MemberValidation. Valid input should keep every member. The ref overload should record the given location.